The combining step in Combiner keeps bookkeeping that nothing uses. A per-cell `count` and a per-piece `made` flag are updated as renderers are merged, but they have no effect on the result, and they clutter the method. I want that dead state gone, with the meshes that get combined and the renderers that get hidden exactly as they are now.

Right now, for each piece in the cell, `made` becomes true whenever `Add` accepts a MeshRenderer. That can be one listed in a LODGroup level, or one outside the group that is drawn at the finest level. After the piece, `count` goes up if `made` is set. Neither value feeds `groups`, `hide`, `perLevel`, `fades` or the `whole` flag, so they are probably leftovers from a tally that was once logged or returned. I still need to check the rest of the method, past the loop, to confirm that nothing reads `count`. If something did, deleting the declaration would break the build. I am not going to start logging or returning the count instead, because nothing I know of needs it.

The edit has one trap. `Add` has side effects, so it has to stay in the condition, and it has to be called in the same order, only after its `r is MeshRenderer` or `!inLod.Contains(r)` check passes. Each `if` keeps its single `hide.Add(r)` branch. In the LOD loop, the `else whole = false` still binds to that same `if`, so a renderer that is not merged still marks the piece as not whole. A test should combine one cell with LOD pieces and one with non-LOD pieces. It should then confirm that the merged meshes per level and the set of hidden renderers match what the current code produces. Other files in the project get similar small tidy-ups at the same time.